In KDateEdit, typing a digit with the caret in a slot (no selection) does not overwrite that slot the way a masked date field should. Also, setting Value shows the culture's short date, which under en-US ("5/6/2024") does not fill the two-digit mask. Typing should overwrite in place, and a set date should always match the mask.

The Value setter fills Text with ToShortDateString(). That follows the current culture's short pattern, and en-US drops the leading zeros, so the text no longer lines up with the two-digit day and month slots of the mask. The control already keeps a format string in this.convert, which is probably the mask's pattern. Formatting with date.ToString(this.convert) makes the text fit the mask in any culture. Under en-US, 6 May 2024 should then read "05/06/2024". I still need to check that convert is set before Value can be assigned.

In OnKeyPress, len is taken straight from SelectionLength. With a bare caret that is 0, so the typed digit does not replace the slot at the caret. Clamping len to at least 1 treats an empty selection as the single slot at the caret, and real selections keep working as before. The backspace branch reads the same len, so I must check it still behaves. A test should put the caret at 3 in "24.12.2024", type '0', and expect "24.02.2024" and a Value of 24 February 2024.